For projects using the HMNCGLSG template, the bill of quantities is fetched and parsed again for every row that needs it, even after the 暂列总额 row has already parsed it. This repeated loading slows down building the comparison. Once any row parses the bill, later rows should reuse that parsed document. The 暂列总额 total must stay the same.

Before the block that needs the bill, there is a check on xmlDoc. While xmlDoc is null, the file is fetched and parsed again, and the nearby comment says that only GetQDAttributeValueByPath fills it by ref. The special HMNCGLSG branch for 暂列总额 (used when pbbftype is DQXJHMNCGLJSPFHLDJF[JT]) parses KBYStr into a local qdDoc when xmlDoc is null. It then runs the QdBt[@Lb='5'] query on that local and throws it away afterwards. So xmlDoc stays null, and every later row goes back through the fetch-and-parse path. I plan to drop the local and load straight into xmlDoc. A second parse of the same text for a later row is wasted work, and the null check at the top is already the caching mechanism.

I also need to reword the comment. After this change, xmlDoc gets filled by whichever row parses the bill first, not only by GetQDAttributeValueByPath. One point I still need to check: KBYStr must be the same bill content that the fetch path at the top would load into xmlDoc. Otherwise later rows would read the wrong document. A test should process several rows after the 暂列总额 row. It should confirm that the file is not fetched again, and that 暂列总额 and the later values match what they were before.